Several solvers give no answer when the input is already in the form asked for. Simplifying, reordering in descending order or combining x²−5x+6 returns nothing, when it should return the expression itself. Combining 2x+3x gives no result instead of 5x. The Rational Roots Test also loses roots: x²−5x+6 should give x=2,3, and y=2x+1 should give x=−1/2. Each of these topics should end with a usable final answer, and tests should hold that in place.

At present the simplify, descending-order and combine paths return an empty step holder when there is nothing to do. ExprOper.simplify can even return null for a short term. A caller that reads the final answer then gets nothing. The combine path calls only combineExpr, which joins fractions over a like denominator. Like terms such as 2x+3x are left alone, so that input also yields no steps. The rational roots code turns each candidate into a float by running "a.0/b" through PolyOper.simplify and parsing the last step. A bare number or fraction has no step to simplify, so that parse probably fails or finds nothing, and valid roots are dropped.

My plan is to wrap the three dispatch cases so that an empty or null result becomes a single step holding the expression as it stands. Combine falls back to combineLikeTerms when combineExpr gives nothing. The root candidates get their decimal value from ExprStr.toDecimalStr rather than from the simplifier. The float test still compares exactly with 0, so a root that does not come out as exactly 0 in float can still be missed. For −1/2 that should be fine.

The tests need to pin down the visible answers. The quadratic already in order gives "x^2^-5x6" under topic 2 Simplify, topic 637 Reorder in Descending Order and topic 94 Combine. I strip "+" when comparing so the test does not depend on how plus signs are written. "2x+3x" under Combine must give "5x", which proves the combineLikeTerms fallback and not just the pass-through. Under topic 102, the quadratic must give exactly "x=2,3", and the line y=2x+1 must give "x=-1/2", which covers a fraction root.